The camera scenes builder has grown hard to read. Several lines run well past the width the rest of the code keeps to: the Cellar comment, the teleport setup and the lamp trigger. The generic list type is spelled out in full each time it is used. The world map's screen buttons are each built by repeating the same construction inline, once for every open, back, insect and zoom-out button. I want the file tidied so it reads cleanly and each button's pairing with its camera is obvious at a glance. The built scenes must behave exactly as before.

The file builds two scenes in code. Cellar is a level of two rooms joined by teleports, with a lamp trigger that starts a chain of camera behaviours. The world map has menu screens, each with a camera. Nothing in it is wrong as such, but it is uneven. The Cellar summary comment has one line far longer than its neighbours. The `LevelScenes.Teleport` call for `to_crawlspace` sits on one long line. The lamp's `SpiderActivateTrigger` comes from a single chained expression that creates the trigger object and adds the component at once. `System.Collections.Generic.List` is written fully qualified both in the map builder and in the `Screen<T>` signature.

The bigger readability cost is the repeated `new WorldMapManager.ScreenButton { button = ..., screen_camera = ... }` construction. It appears inline for each insect item, for the zoom-out button, and for the show and back buttons inside `Screen<T>`. Most of those sites also call `GetComponent<tk2dUIItem>()` on a `MenuButton`, so the line is mostly boilerplate. The only part that matters is which button leads to which camera.

I'll add a small static helper, `Switch(Component button, CameraBehavior screen_camera)`, that returns the ScreenButton with `button.GetComponent<tk2dUIItem>()`. Taking a `Component` rather than a `MenuButton` or `tk2dUIItem` lets one helper serve both kinds of caller. The insect items are already `tk2dUIItem`s, and `open`, `back` and `zoom_out` are `MenuButton`s. I could have added two overloads, or kept the inline initializer and only wrapped the lines. But wrapping alone keeps the noise, and overloads double the surface for no gain. I'll add `using System.Collections.Generic;` and shorten both `List` usages. I'll rewrap the Cellar comment and the teleport call. I'll split the lamp trigger into a `trigger_object` local followed by `AddComponent`, which reads more plainly than the chain.

The one behavioural point to check is the insect items. They used to go into the ScreenButton as themselves. Now the helper calls `GetComponent<tk2dUIItem>()` on them, which returns the first `tk2dUIItem` on the same GameObject. That is the same instance as long as each item object carries only one, which is probably the case: `item` is a `tk2dUIItem` built in the loop. It still needs a quick look that nothing else adds a second one. For the `MenuButton` sites, the old code already called `GetComponent<tk2dUIItem>()`, so nothing changes there. The order of the adds into `buttons` stays the same, so `manager.screen_buttons` comes out identical. The back buttons still point at `manager.level_select_camera`, and zoom-out still points at `browser`.

The camera tests get a matching tidy-up in the same spirit. The letterbox distance expression is split through a `letterbox` local, and the tuple list of screens gets one entry per line. Both are pure reformatting, with the same values and the same order of screens.

Since this is a refactor, the tests should pin that nothing moved. The world map test, which walks Achievements, Leaderboards, Skins, Puzzles and Coop, should keep confirming that each show button switches the main camera to that screen's behaviour type and that back returns to level select. The insect browser should still switch to the zoomed camera per item and back to the browser on zoom-out. On the Cellar side, the lamp trigger test that waits for `CameraBehavior_Cinematic` and checks the camera position against the letterbox-adjusted distance covers the trigger split. Those existing assertions are the right guard, and I'd run them unchanged.